When a voucher header is set up without an account, its decimal places are filled from the company's main currency id. That gives amounts a meaningless precision. With no account, the voucher should use the company's configured decimal places.

In the voucher header setup, each field falls back to a default value when account is null. IsBank falls back to true, CurrencyId to company.MainCurrencyId and CurrencyName to an empty string. DecimalPlaces is the exception: it also falls back to company.MainCurrencyId, and the comment above it says so openly. That is a currency identifier, not a precision, so a voucher built without an account gets whatever number the currency id happens to be as its decimal places. This is probably a copy slip from the CurrencyId line.

The right fallback is company.DecimalPlaces. It needs an explicit cast to byte to match the type on the account side of the null-coalescing expression, which suggests the company property is a wider numeric type. If the company's value can exceed the byte range, that needs a look. I also update the comment so it states the real fallback. A test should build the header with a null account and a company whose DecimalPlaces differs from its MainCurrencyId, then assert the header takes the company's decimal places. A second case with an account should confirm the account's DecimalPlaces still wins.